The log viewer window misses log output. Whenever the log file changes, it adds only the file's final line to the list. If several lines are written between two change notifications, every line except the last never appears. Each notification also re-reads the whole log file from the beginning just to find that last line.

The viewer should show every line written since it was opened, in order, with nothing dropped. It should also keep working after the log file is truncated or starts over.

Today the change handler opens `LOG_PATH` with shared read/write access and reads it line by line to the end. It keeps only the last line in `lastText`, then adds that single string to `_Logs` on the dispatcher. Log writers often emit bursts of lines, and `FileSystemWatcher` can merge several writes into one event, so lines are silently lost. The full scan on every event also grows more costly as the log grows.

I'll keep a static byte offset recording how far the window has already shown. In `Window_Loaded` I set it to the current file length, so the view starts with what is logged after opening rather than dumping the whole history. On each event I seek to that offset, collect every remaining line into a list, and store the stream's final position as the new offset. If the list is empty, I return early and skip the dispatcher call. Otherwise all the lines are added in a single `Invoke`, and the existing auto-scroll logic stays where it is.

If the file is now shorter than the saved offset, it has probably been truncated or rotated, so I don't seek and read from the start. Since the reader has hit `EndOfStream`, the base stream's position should be at the end of the file. A line caught half-written may show up split in two. `new FileInfo(LOG_PATH).Length` throws if the log file doesn't exist yet when the window loads, which still needs a look.

A test should append several lines between notifications and check that all of them appear, in order. It should also check that lines written before opening are not shown, and that reading restarts from the beginning after the file is truncated.